Static fields in our static state classes use the same `m` prefix as instance fields. That makes it hard to tell at a glance that a value is shared process-wide and lives for the whole session. Static fields should get their own naming convention so readers can tell them apart, with behaviour unchanged.

In RateUsState, the session flag `mWasRateUsShownThisSession` is a static field. It is read by `IsEligibleForRateUs` and set by `MarkRateUsShownThisSession`. Its `m` prefix is the one we use for instance members, so it looks like per-object state when it really lasts for the whole app session. ReviveConfig and SkinState have the same mismatch on their static fields. I'm giving statics an `sm` prefix, making this flag `smWasRateUsShownThisSession`. I prefer this to a bare `s` prefix or to dropping prefixes, because it keeps the existing `m` habit and adds a marker for static.

This is a pure rename of private members, so callers of the public methods are unaffected. Every reference inside each class has to be updated together, including the eligibility check and the setter here, and the lambdas and the static constructor in the other classes. I'm applying it to ReviveConfig and SkinState in the same pass so the convention stays consistent. Any remaining `m`-prefixed statics elsewhere in the project still need a look. No new test is needed beyond confirming that the project compiles and that the eligibility behaviour is unchanged.